The add-in's view models no longer build against the updated reporting model library. It renamed the label value members and the label source enum values. The add-in should compile and keep working with that library. Label code handling and the "is this label defined" check must behave exactly as before.

This view model maps a LabelSourceType to its own LabelSourceViewModelType and sets IsLabelDefined. When the label comes from a custom label section, it checks whether the data source package has a label with that code by calling TryGetLabel with labelValue.LabelCode. The model has dropped the redundant prefixes, so the value now exposes Code (and Name), and the enum member that used to be UseLabelCode is now SpecifiedByCodeOnly. The switch and the lookup therefore no longer compile.

I rename in place rather than adding shims or extension properties. The meaning is unchanged, so the mapping stays the same: SpecifiedByCodeOnly still maps to UseLabelCode, with IsLabelDefined set to false. I keep the view-model enum's UseLabelCode name to limit churn in the UI. I also add a Model namespace alias so that model types can be referred to without clashing with same-named add-in types. The element tree node reads Name and Code with the same fallback order, and sibling files need matching aliases. A test should show that a custom-section label counts as defined only when its code exists in the package.